The match-start and kick-off helpers in the match tests are private, so the new set-piece tests cannot reuse them. They also assume the first pad always plays the home side. I want to start a friendly where the computer plays both sides, and still reach a clean kick-off. The existing match tests must keep working as they do now.

StartFriendly and KickOff are private statics on MatchTests. The new set-piece tests need the same route to a live match: the title, friendly set-up, side select, walk-on and kick-off. Copying that sequence into a second class would let the two drift apart, so I'll make both helpers internal and call them from there. StartFriendly can already flick the second pad away. It has no way to take the menu pad off the home side. I'll add a padPlays flag, default true, that flicks pad 0 away before A confirms the sides. The default keeps every existing caller unchanged. If a test sets secondPadAway to true and padPlays to false, both flicks run, and that combination still needs checking.

KickOff is the harder part. It waits until the home side isn't attacking or currentPlayer equals pads[0].currentPlayer, and then taps A if the home side attacks. With the computer on the home side, that player match may never hold, so the wait could hang. A tap would also be pointless. So when isPlayerAI is true I'll treat the condition as satisfied and skip the tap. The computer then takes its own kick-off. The test should show that the current MatchTests still pass, and that the set-piece tests reach play through these shared helpers.